Opening a plug-in from the navigator fails with the "missing parameters" path whenever its class carries any other custom attribute ahead of CallParametersAttribute. A class with no custom attributes at all would hit an out-of-range index. The plug-in's parameters should be found regardless of attribute order or of other attributes on the class.

Right now the navigator code calls GetCustomAttributes(false) on the plug-in's type and casts only element zero to CallParametersAttribute. If another attribute, such as a serialization or designer one, lands first, the cast yields null. The code then takes the "coding convention violated" branch even though the attribute is present. The order of reflected attributes is not something I want to rely on. An empty array would throw on the index, not produce a clean null. I'll ask reflection for CallParametersAttribute by type and guard on Length > 0. That way info is either the attribute or null, and the existing null handling stays as it is.

The same first-element pattern exists at several other plug-in loading sites, including the KSBase loader and two other forms, so I'm fixing them all the same way. Tests should cover three cases: a plug-in class with an unrelated attribute listed before CallParametersAttribute resolves correctly; a class with no attributes goes down the null path without an exception; and a class with only CallParametersAttribute still works.